Magnetic door platforms misbehave when the player leaves the trigger while the door is already closing, or when the level resets mid-animation. The door can keep moving after a reset or close twice. After a reset it should sit fully closed and respond normally to the player again.

Today OnTriggerExit starts a close whenever the player leaves while bOpened or bOpening is true. If a close is already running and one of those flags is still set, which is probably the case during closing, another exit starts a second close on top of it. Reset sets bOpened and bClosed and snaps doorTrans back to origVRot. It does not clear bOpening or bClosing, and it stops no coroutines, so a running Open keeps rotating the door after the snap and the stale flags confuse the next trigger. I'll add a !bClosing check to the exit guard. In Reset I'll clear both in-progress flags and call StopCoroutine("Open") before the snap.

I'm not using StopAllCoroutines because it could also stop coroutines the Enemy base runs. Stopping "Open" by name only works if Open was started by its string name, which I still need to check. I'm relying on a running Close ending once bClosed is set, and I still need to confirm its loop actually checks that flag. The sibling MagTrack change stops FadeOutSound before restarting it, the same guard against stacked coroutines. Tests should cover two things. Leaving twice during closing should run a single close. A reset during opening should leave the rotation at origVRot over the following frames, with the flags cleared so that re-entering opens the door again.